The event handler fields behind the ActiveX wrapper's events have single-letter names (a, b, c through w, with some letters skipped). Only a comment beside each declaration says which event it belongs to. The Raise methods such as RaiseOnAfterOpenFile and RaiseOnEp_AfterSignPDF read these fields, so a reader has to look each letter up to check that a method fires the right event. A mismatch is easy to make and hard to spot. The wanted outcome: each field's own name says which event it backs, public events behave exactly as before, and no handler is wired to the wrong event.

Each Raise method in the AxGallaLio wrapper checks one handler field for null and, if it is set, calls it with the sender and event args. RaiseOnAfterOpenFile reads a, RaiseOnAfterCloseFile reads b, and so on through RaiseOnAfterUpdateCommentInfo, which reads w. The letters e and k are not used. The fields are declared elsewhere in the AxActiveX class, each followed by a comment naming its event. That comment is the only link between letter and event, and nothing in a Raise method body shows whether it reads the right field.

That is the whole problem. The behaviour is probably correct today, but nothing in the code makes that easy to confirm. A typo, such as reading b where c was meant, would compile because many fields share a delegate type. The thirteen EventHandler-typed fields are interchangeable as far as the compiler is concerned. The fix is to give every field a name that states its event, so a mismatch shows up on reading.

I will derive each name from the event name in lower camel case. Ep_ becomes ep, giving epAfterDelSignature and epAfterHyperlinkClicked. The underscore in AfterSignPDF_Param is dropped, giving afterSignPDFParam. I keep the event's existing spelling, including AfterAutoChageView, so the field still matches the public event and its Raise method. Adding a lookup table or keying handlers by string would remove the letter problem too. It would also change how events are stored and would lose the compile-time check on delegate types. A plain rename keeps the storage and types exactly as they are, and lets the declaration comment shrink to one line saying each field belongs to the Raise method of the event of the same name.

The rename has to be complete. Every Raise method in this file must change, and so must the declarations. The event accessors that subscribe and unsubscribe on these fields also need a look, because any place still writing to a letter would leave the matching Raise method reading an empty field. The compiler will catch a leftover reference to a removed letter. It will not catch two renamed fields swapped with each other, so I will compare each accessor and Raise method against its event name by hand. The twenty-one Raise methods keep their names, signatures and null-check-then-invoke bodies unchanged. Only the field each one reads gets a new name.

I also need to avoid clashes. The new names differ from the public event names at least in the case of the first letter, which C# allows. However, afterSignPDF and afterSignPDFParam, and afterDelSignature and epAfterDelSignature, are close enough that a slip between them is plausible, so those pairs deserve extra care. If anything reaches the fields by reflection, it would break with the rename, and that should probably be checked.

A test should pin down the one-to-one wiring. For each event, attach a handler, call the matching Raise method, and assert that this handler runs and no handler attached to another event does. It should also check that unsubscribing leaves the Raise method doing nothing, and that a Raise method with no subscribers runs without error. The typed events, such as AfterAddComment and Ep_AfterHyperlinkClicked, should also be checked to pass their event-args object through unchanged.